Inside the Carbon.Simulation.Data namespace, the calls that turn the event ID enum into an integer resolve `Convert` to the wrong type, so the file does not compile. It should build again, with the setters behaving exactly as they do now.

The `__eventID` setter turns the incoming enum value into an int with `Convert.ToInt32`. It keeps the value only when the int falls within 0 to `EnumConstants<TEventID>.ValueCount` minus one; otherwise it stores `MaxValue`. The integer setter also calls `Convert.ToInt32` on `__eventID.UnityToSystemEnum()` and resets both fields when the result differs from the given value. Probably some other file adds a type or namespace named `Convert` under `Carbon`, so inside `Carbon.Simulation.Data` the plain name now binds to that instead of `System.Convert` and no `ToInt32` overload is found.

I fully qualify the calls as `System.Convert.ToInt32` rather than adding a using alias or renaming the other `Convert`. That is the smallest fix, and it stays correct unless something named `System` gets into scope later. The behaviour does not change. I still need to search for other bare `Convert` calls in the same namespace, because they probably break the same way. Tests should cover an out-of-range value being stored as `MaxValue`, and the integer setter resetting both fields when the numbers differ.